Callers of a series object must always pass a parameters argument when asking for a typed calculation, even though it is usually unused. They also have no simple way to get another symbol's series in a chosen periodicity and compression without a kept reference. Both calls should be easy to make.

Today GetDPCalculation in COTDPBase takes nType, nTerm and a required oParameters. It ignores the term and the parameters and just returns GetCalculation keyed by the type number as a string. Since nothing in the base reads oParameters, I can make it Optional with a default of Nothing so existing callers keep working and new ones can drop it. Overriding classes probably need the same optional signature, so I still need to check them.

For another symbol's series, the full call is GetDPExEx, which takes a trailing flag. The pattern elsewhere is that False means no reference is kept. Rather than making every caller pass that flag, I want an overridable GetDPEx that forwards the symbol, country, exchange, symbol type, periodicity and compression with False. A test should pin down two things: GetDPEx passes every argument through unchanged with False at the end, and GetDPCalculation called without parameters returns the same calculation as before.